The voice class that wraps a single CRI ADX2 playback declares its fields, properties, locals and return values through opaque global aliases such as T_9CB83803, T_F284DAA1, T_29D30053, T_AC397823 and T_D64D8004. Nobody reading the sound code can tell what these are without looking them up in the shared alias file, which makes audio bugs slow to trace. The voice code should name the CRI types directly (CriAtomSource, CriAtomEx3dSource, CriAtomEx, CriAtomExAcb, CriAtom), and the aliases should be dropped. Playback behaviour must stay exactly the same.

Today T_F95A4243 keeps its CRI objects under short hex-style names. The audio source field and the AudioSource property are typed T_9CB83803. The 3D source is T_F284DAA1, and it is constructed with new T_F284DAA1() when missing. The cue and positional info properties, along with the AISAC arrays, are nested types reached through T_29D30053. ACB handles are T_AC397823, and they are fetched through T_D64D8004.GetAcb. The stop check compares against T_9CB83803.Status values, and GetSource and Manager_GetSource both return T_9CB83803. All of these resolve through global using lines to CriAtomSource, CriAtomEx3dSource, CriAtomEx, CriAtomExAcb and CriAtom. So the compiled code is already correct. The problem is only that it cannot be read.

Because the aliases are exact type aliases, swapping each use for the type it names does not change semantics. That covers nested types such as CriAtomEx.CueInfo, CriAtomEx.CuePos3dInfo and CriAtomEx.AisacControlInfo, the static call CriAtom.GetAcb, the enum CriAtomSource.Status, and the constructor call. I could keep the aliases and add comments, or rename them to something descriptive. But the real names are already the descriptive ones, and one more layer of indirection is what caused the confusion. Using the CRI names directly is the simplest choice. It also matches how nearby ST_ names are already defined. The shared alias file keeps ST_SoundEngine = CriAtomEx, and that alias stays.

The scope is the CRI aliases, not everything opaque in the file. The class name T_F95A4243 stays, and so do the T_E8819104 references to the audio manager, including T_E8819104.Singleton, T_E8819104.GetCueInfo and T_E8819104.CriPlayParams. Their aliases still exist in the shared file. Renaming them would spread the change much wider and is better done separately.

One spot needs care: a property named AudioSource whose type is now written CriAtomSource. Since the type is not written as AudioSource, this does not make things more ambiguous. Any UnityEngine.AudioSource resolution in this file is probably unaffected, but I should check that the file does not rely on the identifier AudioSource meaning the Unity type anywhere. I also need to confirm that CriAtomEx.CueInfo and CriAtomEx.CuePos3dInfo really are nested in CriAtomEx in the stubs, as the old alias implies.

Deleting the five CRI aliases from the global using file means every other file that still uses T_9CB83803, T_F284DAA1, T_29D30053, T_AC397823 or T_D64D8004 has to be switched in the same pass, or the build breaks. The emitter is probably one of them. The NGUI aliases and the DeltaDNA PopupEventArgs alias are being dropped in the same sweep, so their callers need the same treatment. The alias file's comments should also be reworded so they still describe what remains.

For verification, the main check is that the project compiles with the aliases gone and that a project-wide search finds no leftover uses of the removed names. Behaviour should be pinned by what already exercises this class. A voice should lazily create a 3D source and attach it through Set3dSource. The stopping check should treat Stop, PlayEnd and Error as finished and move to kStopping. AISAC lookup should take the ACB from the source's cue sheet via GetAcb. If there are playback tests, they should pass unchanged, since only type spellings differ.